The generated controllers under the DataSheet and TenderingSupport areas each import a long list of namespaces they never use. In the DataSheet generated controller that includes BLTemplate business-logic and DataSheet utilities, CommonBusiness BusinessItem and DataSheet request and response messages, generic service status codes, localization, and legacy MVC component namespaces. This clutter hides which dependencies the controllers really have, couples them to assemblies for no reason, and makes every file noisy to review. Each file should keep only the imports it needs and compile and behave exactly as before.

This generated controller in the DataSheet area starts with about thirty using directives. Many of them name namespaces from other subsystems: BLTemplate services and DataSheet utilities, CommonBusiness BusinessItem and DataSheet request and response messages, generic service status codes, ActionLink, Ajax, HierarchyModel, Legacy_Components and Localization. What I mean to keep are the Community contracts, the DataSheet models, System.Linq, the MvcLib core, Controllers, Expressions and TreeModel, MvcBase.Helpers, SOA and Services.Contracts. I believe those cover the types the class body actually uses. Sibling generated files in TenderingSupport and the non-generated DataSheet controller carry the same kind of leftovers, so I'll clean them in the same pass rather than leave the set inconsistent.

The more cautious option would be to drop only the clearly foreign AlneDex imports and leave the Fenlalio ones. That still leaves the header misleading, though, and half-cleaned generated files tend to pick the noise back up. I'd rather cut down to exactly what each file uses and let the compiler confirm it. Removing usings doesn't change behaviour unless an extension method or an ambiguous type name was being resolved through one of them. In that case the build either fails, or an overload quietly binds to a different type. So I need to look closely at calls that could be extension methods, for example from SOA or ExpressionHelpers, and at any short type names that exist in more than one namespace.

Because this is generated code, whatever template produces these headers probably needs the same trimming, or the next regeneration will bring the imports back. That still needs a look. There is no runtime logic to test here. The check is a clean build of the projects with no new warnings, and the existing controller tests passing unchanged.